The XML documentation on SaveDataModel says it throws OptimisticConcurrencyException on a concurrency violation. As far as I can tell, the method instead retries the save with this context's values and only fails when a changed row no longer exists. Callers are misled about which exception to catch, so the doc comment should describe the real behavior.

Right now the exception tag on SaveDataModel(ObjectQuery entity) points to System.Data.Entity.Core.OptimisticConcurrencyException and says it surfaces whenever a concurrency violation comes up during save. From my reading of the method body, a concurrency conflict is caught, the context's values are kept (client wins), and the save is tried again. So that exception does not reach callers. What can escape is an InvalidOperationException, when a modified object's row has been deleted from the store and there is nothing to refresh against. I should read the body once more to confirm both points before I rewrite the comment.

This is a documentation-only fix. The method's logic stays as it is. I'm changing the cref to System.InvalidOperationException and rewording the text to cover both the retry and the missing-row case. That way IntelliSense and generated docs send callers to the right catch. Any callers that catch OptimisticConcurrencyException should probably be reviewed separately. A behavioral test could pin this down: a concurrent update succeeds with the local values, and deleting the row beforehand produces InvalidOperationException.